The skin-loading code in the DataGet3 namespace has small readability problems. Each loop over the image files of a skin folder (List, NavBar, ToolTip, Buttons, Settings) calls its single path variable by a plural name, so it reads like a collection. LoadInfoPNG also stores its result in a temporary variable that is only returned on the next line. Please tidy these spots so the code reads plainly and matches what each value holds. Nothing should change at runtime: images must load into the same lists in the same order, and the info.png path must stay the same.

The theme loader calls Directory.GetFiles once per subfolder under Skins/ThemeName and runs a foreach over the returned array each time. The List and NavBar files go into frmMain.imageList1, the ToolTip and Buttons files go into frmMain.ButtonTheme, and the Settings files go into frmMain.SettingsButton. All five loops call the loop variable FilePaths, yet each pass holds one path from ImageSearch. The plural name is misleading, and the array and the element could be mistaken for each other. LoadInfoPNG builds the path to info.png, puts it in a local InfoPNG, and returns it straight away. The local adds nothing.

I'll rename the loop variable to FilePath in all five loops so the name states that it holds one file. In LoadInfoPNG I'll return the concatenated expression directly. I could also merge the five near-identical loops into a helper that takes a folder name and a target image list. That would change the code's structure, and the comments here rely on the exact order of adds: NavBar indices start after the List images in imageList1, and the order follows whatever GetFiles returns. For this cleanup I'd rather keep each block as it is, so the ordering stays plain to see and nothing about index assignment moves. I'm also leaving LoadInfoPNG's string concatenation with hard-coded backslashes alone. Switching it to Path.Combine would be a behaviour-adjacent change, even if small, and the existing comment already says the method doesn't check that the file exists.

Each foreach variable is scoped to its own loop, so the rename can't clash with anything else. Nothing outside these loops refers to the variable, and the method signature of LoadInfoPNG stays the same, so callers need no changes.

Since this is a pure rename and inline, the check is that behaviour is unchanged. For a sample theme folder, a test should confirm that imageList1, ButtonTheme and SettingsButton end up with the same image counts in the same order as before. It should also confirm that LoadInfoPNG still returns the executable directory followed by \Skins\<name>\info.png for a given skin name.